In the Viewer window, most of the controls do nothing. Selecting a result view with one of the radio buttons, changing the displacement component, analysis, mode or load-increment spinners, clicking the rotation, axes, support or load-size buttons, and clicking, panning or dragging on the OpenGL view all fail to update the display or change any view state. The handler code exists but never runs. Every one of these controls should again trigger its behaviour and redraw the view when the user interacts with it, so that results can be inspected.

The Viewer form is a partial class split across several files, and each file holds a set of event procedures: RadioButton2 through RadioButton10 for choosing what to display, NumericUpDown1 and NumericUpDown2 for the component and analysis selection, and in the other parts the load-increment and mode spinners, the rotation and toggle buttons, and the mouse handlers on GlControl1. Each procedure has the right signature and body. For example, NumericUpDown1_ValueChanged maps values 1 to 3 onto viewX, viewY and viewZ and ends with GlControl1.Invalidate. However, none of these procedures declares which control event it serves, so the runtime never calls them. The UI appears dead, even though the logic behind it looks intact.

The fix is to attach each procedure to its control. VB offers two ways to do this. One is a block of AddHandler calls in the constructor or in Load. The other is a Handles clause on each Sub. I am using Handles. It keeps the wiring next to the code it triggers. The procedure names already encode the control and event, so each clause is obvious to read. It also avoids a separate list that has to be kept in sync with the procedures. The clause only compiles if the controls are declared WithEvents. The designer normally emits them that way, but I still need to confirm it for every control I touch.

For most procedures, the event is the one named in the Sub: CheckedChanged for the radio buttons, ValueChanged for the spinners, and Click for the buttons. GlControl1_Click is the exception. It takes a MouseEventArgs, which the plain Click event does not supply, so it has to bind to GlControl1.MouseClick. GlControl1_MouseMove binds to MouseMove. The same treatment applies across all the partial files, including Button32 through Button39, Button14, Button11, Button15, Button21, Button23 through Button26, and NumericUpDown3 through NumericUpDown6. Doing only one file would leave the rest of the form just as unresponsive.

There is one risk I need to rule out before adding the clauses. If any of these handlers is already attached elsewhere with AddHandler, a Handles clause makes it run twice per event. For toggles like Button24 or Button39, running twice flips the flag back, and for the 3/2 and 2/3 scaling buttons it applies the factor twice. I will search the project for AddHandler on these controls.

Wiring these handlers also exposes behaviour that has never run. CheckedChanged fires for the button being unchecked as well as the one being checked, and the radio handlers do not test Checked. Switching views therefore runs two handlers, and the final flags depend on which one runs last. ValueChanged also fires when a spinner's Value is set from code, possibly during form setup before any result arrays exist. RadioButton3, RadioButton10 and RadioButton5 wrap their bodies in Try, but RadioButton2 and the NumericUpDown handlers do not, so an early call could throw. I need to check both of these after wiring, rather than assume they behave.

A test should drive the controls and assert the state they change. Checking RadioButton2 should leave viewLinearElasticSln at 1 and viewGeom and viewMode at 0. Switching from one radio button to another should leave only the newly selected view active. Setting NumericUpDown1 to 1 should give viewX 1 and viewY 0. Setting NumericUpDown2 should update analysis. One click on Button24 should flip displaySupports exactly once, which also catches any double wiring. I would also check that a redraw is requested after each of these actions.